Tests leak game state into each other. The test base class resets the engine's scenes, but the game's own static state survives from one test to the next: pending hint removals, the jump animation counter, the last random thought, the video cutscene callback, and the inventory processing flag. Each test should start as if in a fresh process, so that the new hint and thought tests give the same result in any order.

The GameTest constructor only calls Scenes.Start(). Static fields in game classes keep whatever earlier tests left in them. AntHintsManager's private static hintsToRemove list could still hold queued removals. PlayerJumpAnimation's private static jumpWithFallAfter may have counted down. AntBubble.lastShownRandomThought would block a thought from showing again. CustomVideoPlayer.OnVideoCutsceneStateChanged may still hold handlers from earlier scenes. InventoryItemHelper.processing could be left true. I reset each of these in the constructor. Public fields get plain assignment. The hints list I read through the existing Field<T> helper and clear. The jump counter needs a small reflection setter, and I set it back to 8, the value a new process probably starts with.

Field<T> takes an object and calls GetType() on it, and it passes the object to GetValue. That breaks for static fields read without an instance. I let it accept a System.Type as the target and then walk from that type. When the field is static I pass null. This keeps instance reads working as before. A test should pin down that running the hint and thought tests in any order gives the same result, for example that a queued RemoveHint from one test does not mark hints in the next.